Several UI tests repeat the same five-step sequence to open the main role's panel from the main city's floor button and switch it to its gear page. The guild tests do the same with the worship panel. This duplication makes the tests noisy and fragile: if the navigation changes, every copy must be fixed. The tests should share one way to reach each of these screens.

In JobsHero2Tests, both blocks of the gem test, and also JobsGearTests, open the role gear page the same way. They call MainController.instance.OnClickFloorBtn on the "tabBtns2" button, wait until a HeroUpgrade_MainRole exists, wait 10 frames, call SwitchPage(1), then wait 2 more frames. Each copy also pulls in Button and Object from the test file's usings. I want this sequence to live on MainCity, because every test already holds a city and uses its Until and Frames. I'll give it fully qualified UnityEngine names so MainCity needs no new usings. A static helper in one test class would make the other classes depend on it, so MainCity is the better home. The frame counts and the wait message stay exactly as they are, so test behaviour does not change.

The guild worship navigation is the same kind of case, but it depends on Panel<GuildMain> and the guild setup in Jobs2aTests. So it fits better as an internal static beside MakeGuild there, returning the ManitoRole_controller array that JobsGuild3Tests also uses. The Button import may then be unused in some test files, which still needs a check. The existing tests are the check: the gem tip, the gem view and the master strengthen page should open as before.